The OneNote export test creates its notebook under a hard-coded path in one user's Documents folder, so it fails or misbehaves on any other machine or account. It should use the current user's Documents folder. Two test comments also cite unexplained ":174"/":185" mends and need plain wording.

OneNoteExportFindsTheSectionItCreated builds the notebook path by appending a fresh Guid to the literal C:\Users\paper\Documents\galrotix Paper. That ties the test to one profile name and one drive. Anyone else running it gets a path that probably does not exist or that they cannot write to. The Guid already keeps each run's notebook unique, so only the folder part needs to change. I'll resolve it with Environment.GetFolderPath(Environment.SpecialFolder.MyDocuments) and join the "galrotix Paper <guid>" name with Path.Combine. That respects redirected Documents folders, and no user name gets guessed.

The test should still pin down the same behaviour. FindOrCreateSection with "Meeting" under that notebook creates the section at notebook\name.one, and a second export finds it instead of creating another. While I'm here, I'll drop the ":174" and ":185" references from the comments on this test and the GIF test. They point to nothing a reader can follow. The GIF comment should just say the export stream may be a memory stream or a file.